Each "add action" command in this page model builds its target page model by hand and passes in `_dataService`. That ties navigation to constructor signatures and skips the app's dependency container. Navigation should hand page model creation and dependency resolution to the container instead.

Right now `AddAussaat`, `AddMaschinenAction`, `AddErnteAction`, `AddFertigationAction` and `AddErtragsRegulierungAction` each call `PushPageModel` with an instance they construct directly, such as `new AussaatActionPageModel(_dataService)`. This page model therefore has to know every target's constructor and forward `_dataService` itself. If a target page model later needs another dependency, every call site like these has to change. The fix is to push by type with the generic `PushPageModel<T>()`, so the navigation layer resolves the instance and its dependencies. I prefer this to keeping `new` and simply threading in more services, because it removes the coupling rather than growing it.

Other parts of the project probably need to change as well. The generic overload has to exist in the navigation helpers. The five action page models, and the data service they depend on, need to be registered with the container, or resolution will fail when a page is opened. `_dataService` may stay in use elsewhere in this class, so I'll check before removing it. A test should confirm that each command pushes a resolved instance of the expected type, and that the instance received the same registered data service.